Several test files have source lines far too long to read comfortably, mostly long SQL strings and object initializers crammed onto one line. Wrap them so the tests read without horizontal scrolling. Every test must keep the same strings, values and behaviour.

In ExecuteFileRunsTheCsvAndActionStatementsOfAScript, the File.WriteAllText call writes an ACTION EXECUTE SQL statement joined by vbLf to a CSV statement, and all of it sits on one very long line. The same pattern of long literals and initializers turns up in several sibling test classes, such as EngineActionsProbeTests, EtlModelTests, DeployProbeTests and CatalogQueryTopTests. The fix is purely about layout. I break the line after the existing `& vbLf &` operator, relying on VB's implicit line continuation after a binary operator, and indent the second string under the call.

I split at the concatenation that is already there, which leaves the content untouched. Where another test has one unbroken string, I cut it into two literals joined with `&` and put the space at the start of the second piece, so the runtime text stays byte-for-byte the same. Attribute arguments such as InlineData are constant expressions, so concatenation is allowed there. No test needs new assertions. The existing suite passing unchanged is the check that nothing moved.